In our owner-drawn list view, Rename (and F2) always edits the default inline-edit column, even with sub-item selection turned on. In a pool's Resource Allocation tab, clicking the Reservation cell and choosing Rename still edits the name. Nothing on screen shows which cell is selected either. Separately, a cell whose value comes from a fixed list, such as a VM's automation level in datastore cluster settings, cannot be changed with a click when rename is off. Clicking such a cell should open its list, and the pick should be committed.

Today DoRename picks its column from DefaultInlineEditColumnIndex, falling back to 0, and calls CreateTextBox on the first selected item. EnableSubitemSelection and SubitemSelectionIndex exist, but nothing I'm touching sets the index from a click, and DoRename ignores both. OnMouseDown only stops the rename timer, works out mClickOnSelected, and hands off to the base. So a user who clicks a Reservation cell and presses F2 ends up editing the name. The fix is to record the clicked cell in OnMouseDown whenever sub-item selection is on and an item is under the pointer, using ColumnAt(item, e.X). That should apply to either button, so a right-click before the context menu's Rename picks the cell too. DoRename then prefers SubitemSelectionIndex when sub-item selection is on and the index is non-negative, and otherwise keeps the existing default-column rule.

The user also needs to see the selection. In the sub-item drawing path, after the text is drawn, I'll draw a focus rectangle on the cell when the row is selected and the column matches SubitemSelectionIndex. OnMouseDown calls Invalidate so the rectangle moves at once.

For drop-down cells, OnMouseClick chooses between branches and only reaches mClickOnSelected for a slow-click rename. With EnableRename off, a list-valued cell never opens. I'll add a branch just before the mClickOnSelected one. It covers an enabled cell whose text object has more than one entry in TextList and whose column CanEdit. It calls CreateTextBox and, if the editor is a ComboBox, sets DroppedDown so the list opens on that single click. I'm relying on the existing ComboBox commit path (CBSelectedChangedCommited) to end the edit and write the value back. I'd rather reuse that than add another commit route. Cells with a single entry or a non-editable column still fall through to the old behaviour.

Tests should pin down two cases. First, with sub-item selection on, a mouse-down on the second cell followed by selecting the row makes DoRename edit that cell: the committed text lands in SubItems[1] and SubItems[0] is left alone. Second, with rename off, a click on a drop-down cell leaves a ComboBox as EditControl. Choosing an entry and committing it should raise CBSelectedChangedCommited with that text and update the sub-item.